In kiosk mode with internal signature, card handling leaves loose ends. The card data held while waiting for a signature is never actually wiped when the wait ends. Pressing Cancel during the wait does not end it. Cancelling at the reader does not give a clean result. The window's timers also touch controls from a thread other than the window's own. I want held card data wiped on every path out of the wait. A second 승인 press while a card is held should be refused and the window should keep waiting. A reader cancel should report K083. Tests should run the window's message loop the way the caller's program does.

Today, the end of the signature wait assigns string.Empty to cardData_KIOSK and only then calls erase_memory_string on it. So it wipes the empty string, and the card data that was held stays in memory. button_Cancel_Click sets rc 52 and "S052" and re-enables card reading, but it leaves timer_Sign running and never touches cardData_KIOSK. Both timer_Sign and timer_End raise Elapsed on a pool thread, and their handlers change controls and close the form. Windows refuses that. For the read reply, the existing comment admits the parse needs at least eight 0x1C separators, or IndexOf returns -1 and Substring throws. A reader cancel reply is probably short, so it ends in an exception instead of a code.

The fix is to erase first and clear afterwards, and to have Cancel stop timer_Sign and erase the held data too. For the timers, I set SynchronizingObject to the form in both constructors, so Elapsed runs on the window's thread. I prefer that to Invoke calls inside each handler, because every handler is covered at once and the handlers stay as they are. The read parse needs to handle a reply that isn't a full card read and report K083 for a cancel. That code still needs a careful look, as does the 승인 handler. A press while a card is held must be refused and must leave outputMessage at "S000", not start a second approval.

The move to the window's thread changes the tests. A bare Thread.Sleep no longer lets a timer fire, because nothing pumps messages. So the base class gets a Pump helper that loops Application.DoEvents with 50 ms sleeps. The existing auto-close test drops its hand-written loop in favour of Pump. The base constructor also sets Control.CheckForIllegalCrossThreadCalls to true, so a cross-thread touch fails in tests as it does on Windows.

The tests should pin down several things. The string returned by GetCCKIOSKText before the wait ends must afterwards consist entirely of '\0', at its original length. That covers approval after signature, the direct CreditCard_Approval_KIOSK path with the reader data passed in, and the signature timeout, which also still gives "S001" and rc 60. A second 승인 click during the wait must leave the form open at "S000". Approval must still succeed after that click. A reader cancel must report "K083". A swipe with internal sign must still give rc 70, then close the form within the pump and leave isCardRead_Possible true.